In the donation module's attachment form, leaving the amount field empty and saving crashes with an unhandled conversion error instead of the usual validation message. Users should get the same "Please key in an amount" prompt, with focus moved back to the amount box, whenever the amount is blank.

The mandatory-field check runs through a chain of else-if tests: transaction type, then `lookBankID.EditValue`, then the amount. The amount test calls `Convert.ToDouble(txtAmountAttach.Text)` and compares the result to zero. When the box is empty or holds only whitespace, `Convert.ToDouble` throws a `FormatException` (a null Text would instead convert to zero), so validation blows up before it can show the prompt. A blank amount is the most common way to miss this field, so the message never appears in exactly the case it is meant for.

I'll put a `string.IsNullOrWhiteSpace` test in front of the conversion in the same condition. Short-circuit `||` means the conversion only runs on non-blank text, and blank input falls into the existing message-and-focus branch. I'm not switching to `double.TryParse`, because that would also change how other non-numeric text is handled. That is a wider question for later: text like "abc" still throws. A test should cover empty input, whitespace-only input, zero, and a positive amount.